The measurement feedback view model can end up with null entries in its feedback list when no feedback item is selected, or when the parameter's feedback list holds nulls. Later code then dereferences them and crashes. Opening measurement feedback should tolerate missing selections and null entries without failing.

When FeedbackItems is null, the code creates a new list and unconditionally adds Parameter.SelectedFeedbackItem. If nothing is selected, the list now holds a single null. FirstOrDefault then returns null as onlyFeedback, even though the list is not empty, and everything downstream treats that null as a real item. Separately, when picking a replacement, the code scans Parameter.FeedbackItems with a predicate that reads x.FeedbackType, so a null entry ahead of the first non-summary item in that unfiltered list throws before that item is found.

I'll add the selected item only when it's non-null, so an empty list stays empty, and make the replacement predicate skip nulls before checking FeedbackType != FeedbackType.Summary. The replacement still comes from the unfiltered list in its original order. I could filter nulls out of Parameter.FeedbackItems earlier instead, but that is input I don't own here, so guarding each use keeps the change small. Tests should cover a null SelectedFeedbackItem with a null FeedbackItems, giving an empty list rather than a null entry, and a parameter list with a leading null, where the first non-summary item should be chosen.